When a backup finishes and the shutdown/power option is enabled, the program saves its settings just before shutting down. That save runs on the backup's worker thread, but the settings are read from the main window. It should happen on the main window's thread, so the saved state is read safely and stays correct before the PC goes down.

Today, once the backup loop ends with bSHUTDOWN_PC_ENABLED set, WriteSettings() is called directly in two places. One is the error path where bON_ERRORS_CANCEL_SHUTDOWN is False. The other is the path where bBackupError is False. Both calls then log sSHUTDOWN_ACTION and go on to shut down. This code runs on the backup thread, and WriteSettings reads the main window's controls, so it touches them from the wrong thread. I'll marshal the call through the existing InvokeMethod helper with a MethodInvoker for WriteSettings. I pass True, which I take to mean a synchronous invoke; that still needs a check. A synchronous call matters because the settings must be fully written before the log line and the shutdown.

I don't want a fire-and-forget BeginInvoke, because shutdown could overtake the write. Both call sites must change the same way, and the path where errors cancel the shutdown is left as it is. If I'm right about the True flag, a test should show that settings are persisted and no cross-thread exception is raised when a run ends with shutdown enabled, both with and without errors.